The stage class no longer builds or behaves correctly. When a stage ends in clear mode 1, 2 or 3, the end-of-stage sequence relies on a hyper-launching routine that this project does not have, instead of the left, right and bottom end sweeps that the game already provides. The check for whether a tutorial is running compares against a tutorial step that does not fit this project. The break-sound selection tests hyper categories that probably do not exist here. The end sweeps, tutorial detection and break completion sounds should all use this project's own pieces.

The clear dispatch currently maps clearMode 1, 2 and 3 to StageClear1, StageClear2 and StageClear3. Each one sets _bombStartAction and _bombEndAction to play cross-bomb or wide-bomb sounds, waits two seconds, and then calls LaunchHyperOther every 0.3 seconds, alternating between the Four and Five categories, until _events.Count is 2 or lower. Mode 1 also fires a single IComb first. LaunchHyperOther and LaunchHyperCategory are not available to this Stage, so none of these coroutines can work. The project already has end sweeps named bangLeft, bangRight and bangBottom on the partial Stage class.

Rebuilding LaunchHyperOther so the three coroutines would compile looks like the obvious route, but it would add a second way of clearing the board next to the sweeps that already exist. Instead I will point mode 1 at bangLeft, mode 2 at bangRight and mode 3 at bangBottom, and take the three StageClear coroutines out of this file. Their timing, the IComb opener and the bomb-sound callbacks go away with them. Whatever sound and pacing the sweeps have is now what players get. I still need to check whether anything else sets or reads _bombStartAction and _bombEndAction. If nothing does, those fields may be dead, but I will not remove them yet.

The tutorial-ongoing property currently returns true when controls.tutorialIndex is not -1, or when TutorialManager.instance.currStep is not TutorialStep.MapInfo, and in both cases _tutorialControl must be non-null and isOngoing. MapInfo is probably not the right resting value for this manager. The natural "no tutorial" value is TutorialStep.None, so I will compare against None, meaning any active step counts. The _tutorialControl null check and isOngoing stay in the same condition. I should confirm that the manager really reports None outside tutorials, or this property will start returning true more often.

BreakSoundPlay builds a combined flag from Four, Five, I and Comb and later tests Comb and Five one at a time. This project's HyperCategory probably has CombFF rather than Comb, and no Five. Elsewhere I is treated as this project's rainbow. So the combined flag becomes Four | I | CombFF, the Comb branch tests CombFF, and the branch that plays IG_FX_HYPER_BREAK_SPECIAL2_COMPLETE now tests I. The catch is branch order. The rainbow-complete branch comes earlier in the chain, and I need to check what it tests. If it already matches I, the SPECIAL2 branch can never fire, and I would be keeping a sound that is unreachable. I will read that section before settling on this mapping.

As edge cases, a clearMode other than 1 to 3 still starts nothing, as before. The sweeps also no longer wait for _events.Count to drop to 2 or lower, so I should make sure they do not finish while events are still pending. Other partial files also lean on the older API, such as the turn-add and mission-clear coroutines, and they need the same kind of adjustment.

Tests should check that each clearMode starts the matching sweep, and that tutorial detection is true when the index is set or the step is not None, but false when _tutorialControl is null or not ongoing. They should also check which completion sound plays for the full combined flag, for CombFF alone, and for I alone.